The stat range panel in the evolve window breaks when a part has a fractional speed or jump value. Hoof legs, for example, have a jump of 2.5. The panel should accept these values and show the range as whole numbers, so players can see what each chosen DNA could give them.

UpdateMinMax unboxes each of the six stat keys of each part hashtable straight to int. Speed and jump are stored as boxed floats, though. A boxed float cannot be unboxed as int, so the cast throws even when the value is whole. Health, stamina, attack and charge really are boxed ints and can stay as they are. The fix is to unbox speed and jump as float first and then truncate to int. I am not switching to Convert.ToInt32 because it rounds instead of truncating, and a jump of 2.5 would come out as 2 only by banker's rounding, which is easy to misread. Truncation also matches what "cut to whole numbers" means in the summary. I'll update the summary so it states which keys are ints and which are floats. A missing key or a wrong type still throws, and that is intended.

A test should pick both Cavern legs, Paw (speed 6, jump 3) and Hoof (speed 7, jump 2.5, charge 1), plus the Long Head. It should assert the summed ranges, with jump shown as "2 - 3". An empty selection should show "0 - 0".